The keypad service has events for each hard key (Back, OK, Start, Stop and the rest), but nothing lets the firmware's keypad actually raise them, so a key press never reaches the form on top of the forms manager. The firmware, and the example host reading standard input, need a way to report a pressed key so it fires the matching event on the topmost form's thread. The caller also needs to learn whether a handler dealt with the key. A test should cover this.

KeypadEventService declares the key events and already holds a private RaiseEventDelegate type taking a key, a handler and HandledEventArgs. Nothing public maps a key to one of those events, though. The example host works around the gap by capturing a SynchronizationContext and posting CloseTopmost itself. I'll add a public RaiseKeyEvent(Keys). It switches from the firmware's key codes to the event backing fields (Back to mBackKeyEvent, Enter to mOkKeyEvent, Shift|D3 to the hash key, and so on) and returns false for any other key. If the topmost form is a Control that needs Invoke, the raise is marshalled onto that form's thread through the delegate. Otherwise it runs directly, going through RaiseKeyEventCommand so a key with no handlers does nothing. The method returns eventArgs.Handled. Because that flag is read after a synchronous Invoke, Invoke is the right call rather than BeginInvoke.

Hosts resolve the service from the component manager, so it gets a ManagedComponent attribute. The example host then subscribes CloseTopmost to BackKey and raises Keys.Back for each input line instead of posting. For the test, I'll first check that the global instance resolves to KeypadEventService.Instance. Then I'll open an HPDialog and raise Back with a handler that closes the topmost form and marks the key handled. The test should pin down three things: the result is true, the form the handler saw is the HPDialog, and the forms manager is empty afterwards. The handler must be detached again so it doesn't leak into other tests in the shared collection.